The disc view in the scanner keeps its own copy of the chart geometry: the radii at which the activity records are painted, the clock-angle-to-minute conversion, and the top of the speed scale (125 km/h). The disc analysis code works from the same physical chart, so two copies of these numbers can drift apart. Then the painted records land off the stylus tracks, a click reports the wrong minute, or the speed plot is scaled differently from the chart. The view should take all of this from the one place the analysis uses, with no change in what it shows today.

Today the view paints each record as an arc on a radius taken from a private table, RECORD_RADIUS_MM, which holds 35, 34, 33 and 31.5 mm and is indexed by Shaping2.EventTypes. It turns a point on the picture into a minute with a private MinuteAt: atan2 measured clockwise from up, minus a start angle, wrapped into 0..360 and scaled to DAYMINUTES. The speed plot tops out at a hard-coded SPEEDSCALE of 125. All three restate what Shaping2 already has to know to read a disc: where the stylus writes each activity level, how angle maps to time, and the chart's speed range. Nothing ties the copies together, which is the real problem.

I'll make Shaping2 the owner of all three. The arcs will use Shaping2.R_LEVEL indexed by event type. The click-to-minute path will call Shaping2.MinuteAt with angle 0. SPEEDSCALE will stay as a name but be defined as Shaping2.SPEED_MAX. Keeping the local name costs nothing and leaves the speed-plot code alone. SPEED_MAX has to be a compile-time int constant for that to compile. R_LEVEL is cast to float before it is multiplied by mm, so a double array will do. I won't move the drawing-only values, DISC_HALF_MM and RADIUS_MARKER_MM: they describe how the picture is laid out, not how the disc is read.

The risky parts are ordering and semantics. R_LEVEL must have one entry per EventTypes value, in the same order, or a record gets painted on another activity's track or indexes past the end. The shared MinuteAt must keep the same wrap and the same truncation modulo DAYMINUTES, so a point exactly at 24:00 still gives 0 and points just left of top give the last minute. MinuteAt also has to be reachable from this class, so its visibility in Shaping2 still needs a look.

A test should check that every event type's drawing radius equals the stylus level Shaping2 uses. It should check that a few points (straight up, right, down, just left of up) map to 0, 360, 720 and 1439 minutes as before. It should also check that the speed scale's top equals the chart maximum, so changing that value in Shaping2 moves both together.